Winning several levels in one session pays the wrong amount. The level reward keeps adding up instead of being paid once per win, so the second win pays more than the level is worth. The timer of a finished map also keeps running behind the result and mission screens and can turn a completed level into a failure. Chapters other than the headshot one leave the main-task target stale. The reward should be the same on every win, a finished level should stay finished, and each mission should carry its own main-task target.

Today LevelManager adds `100 * (indexChp+1)` to `score` on each win, and its own comment says the field is never reset. The whole running total then goes into `ScoreManager.Instance.totalCoins` and into "Currency Gained +". The first win in a session looks right. The second pays the earlier amount again. The end-to-end win test hides this because it only checks `coins > 200` and builds the expected text from whatever coins happen to be. SetMap's Update counts `timerGame` down whenever it is above zero, whatever `mainstate` is, and sets LEVELFAILED when it passes zero. So a map left loaded after a win can still fail. MissionsManager sets `requiredMainTask` only in the `indexChp == 2` block. Other chapters keep whatever value was there before.

The fix in code is to make `score` this level's reward (assign, don't add) and clear it in Reset. Reset also needs to cancel any `Check` still queued by the last attempt, so it can't run on the new one. SetMap should count down only while `mainstate` is GAME. The missions should set `requiredMainTask` per level: the kill goal in the kill-only chapter, which also blanks `secTaskText`, and the "Hunt N" number in the "Hunt All" chapter. I prefer stopping the timer by game state over resetting `timerGame` at win time. The state already says we're on a result or mission screen, and it covers both paths.

This file is where the session-level behaviour gets pinned. The win test should assert exact numbers: locks 2, `totalCoins` 300 and "Currency Gained +100". It should also assert the scene is still "Map1". Then it goes on through OnNext into `ChapterButtons 2` and kills Animal8 and Animal9. Coins must land on exactly 400, so the second win pays 100 and not an accumulated amount. After that, "wait 120" on the complete screen must leave `levelCompleteObj` active. That is the timer regression.

In the failure test I want `cross[0]` shown, and locks and coins unchanged at (1, 200), so a loss pays nothing and unlocks nothing. After restart and GameOver, the old check that no "Player" object exists doesn't say much. I'll assert the loaded level is still "Map1" instead. The start test should assert the menu scene, "main menui", after the first frame. That name is odd, but it has to match the loaded scene exactly. The test name drops "three seconds" even though it still waits 3. The mission test for "Find 1 Gorilla" should also check `requiredMainTask` is 1.

The LevelManagerRules unit test should cover the Reset case. After a win, calling Reset and then Check again must leave coins at 300. Other chapters' values still need a look for anything else that depends on the old accumulating `score`.